The older follow-me job list on Sharp panels does not honour what a user may do with held jobs, and its Delete does not work. A user who has Delete and Print Options denied in their print release control settings should see only Print there, while an ordinary user should see Print Options and Delete as well. Deleting a job from that list should remove it from the queue, as deleting from the newer retrieval page already does. Without this, the panel offers actions the administrator has switched off, and deleted jobs stay held.

In the Sharp handler for the older list, the user is resolved (falling back to "Administrator") and a FollowMeJobHandler is built for them. Nothing before that point seems to load the user's release-control flags. The button markup probably depends on those flags, so the page is built from defaults instead of from the user's printreleasecontrol value. Separately, the operation mapping turns a panel "delete" into a process type of "delete". The agent is told to act on the job with that word, but the job is not removed. The retrieval page's delete does work, so the older page's request is the odd one out.

For the flags, I will call ProcessFlags() just before the FollowMeJobHandler is constructed, so the handler and the page see the user's real permissions. I could read printreleasecontrol directly inside the page, but that would repeat logic the class already has in ProcessFlags. The order matters: the call has to come after m_User is settled, including the Administrator fallback, and before the handler is created. For delete, I will map the operation to "cancel", the word the agent needs to drop a held job. I will leave "print-delete" and the other branches alone.

The existing Sharp end-to-end test needs a fourth held job, "old.pdf". The Delete on the older list needs a job of its own, because the earlier jobs are already printed, deleted or about to be reprinted. I will keep the check that the list offers onselect_multiplelist for the still-held job, and add checks that btn_options and btn_delete are present for a user with no restrictions. After deleting old, the test should check that the last agent request has a job element whose storageid matches old and whose operation is "cancel", and that Jobs(old) is 0. That covers both the request sent to the agent and the database result.

A second test covers the denied case. I will set TR_Users.printreleasecontrol to 6 for a fresh user, which the test treats as Delete and PrintOptions denied. Then I log in by PIN on a Sharp device in pin mode and fetch followmejobs.aspx. The page must still contain btn_print and must contain neither btn_options nor btn_delete. Checking for btn_print makes sure the page actually rendered the list and is not an error or the login page.